Shopper earnings do not match a shop area's promised rate. Each served customer carries exactly one sale's profit (AreaProfit) to the checkout, no matter how fast the area is meant to sell. When few customers come, the market earns far less per minute than the area's stated capacity and profit suggest. Income should follow what the area can sell in a minute: a customer served after idle selling time pays for every sale that time covered. A customer who ends up buying nothing should leave without queuing at a checkout.

Right now Customer.Served adds GameData.AreaProfit[NextShopId] to Money once per customer. Income is therefore limited by how many shoppers arrive, not by the area's CustomerCapacity. The shop's documentation says CustomerCapacity counts the whole area's sales a minute. So the money should come from selling time that passes, and customers should only carry it.

I'm giving the shop an accumulator of unsold selling time that grows with Time.deltaTime in Update. A Sale method turns that time into a whole number of sales using GetSaleTime(ShopType), always at least one, and subtracts what it used. The floor at zero keeps the at-least-one case from driving the balance negative, so a rush of customers each still pays one sale. Served then takes ShopOf(NextShopId).Sale() instead of indexing AreaProfit directly. I'd rather not spread a timer across customers or pay the cash straight into the bank. Keeping the customer as the carrier preserves the walk-to-checkout loop and the mission counts, which stay per customer in AreaServerdNum.

Next() gains a branch: after the last shop, a customer whose Money.IsZero skips the checkout and runs MoveForwardToLeave. This covers a shopper who was passed by every full shop. The documentation comments on Customer and Shop need rewording to say "takings". A test should pin down three things: one sale after a short gap, several sales after a long gap, and a zero-money customer leaving directly.